The Cheque Dishonour report shows a wrong group total. The footer label is meant to show the sum of the voucher and image debit and credit totals. Instead it shows the four values run together as text, so 10, 20, 5 and 5 come out as "102055" rather than 40.

The report also reads its XML from a name passed in the pConnstr parameter. That name should only ever pick a file directly inside the download folder. At present, any folder parts in the value are kept as they are.

In GroupFooterBand1_BeforePrint, each of Tot_Vch_Dr, Tot_Vch_Cr, Tot_Img_Dr and Tot_Img_Cr is read with GetCurrentColumnValue and converted to a string with Convert.ToString. Applying + to strings concatenates them, so xrLabel2 shows the digits side by side instead of the sum. The fix is to convert each value with Convert.ToDouble, add them as numbers, and call ToString on the result. I use double rather than decimal because I don't know the column types in the XML schema, and double accepts whatever numeric type ReadXml produces. Decimal would be more exact for money, so the column types still need a look. One edge case matters: Convert.ToDouble(null) returns 0, but a DBNull value makes it throw. If these columns can be empty in a group, the footer will fail to print, and that also needs checking. The output uses the default ToString formatting, which follows the current culture.

For the data source, the path is built as getDownloadPath("") plus the raw pConnstr value, so any directory segments in that value reach ReadXml. Passing the value through System.IO.Path.GetFileName keeps only the final name. ReadXml then always looks directly inside the download folder. The callers probably pass a plain file name already, so normal use should not change. If the value is null, GetFileName returns null and the path is just the folder, which behaves the same as before.

A test should check that a group with known values shows their arithmetic sum. It should also check that a pConnstr value containing folder segments resolves to the same file name inside the download folder.